In the mailbox panel, the close button and the "select all" button do nothing when clicked. Users cannot dismiss the mailbox with its own close button, and cannot mark every mail on the current tab at once, or unmark them again with a second click. Both buttons should work like the panel's other controls.

FPEmailManager already subscribes its tab buttons (sysButt, writeEmailbutt) and sendButt to their EventTriggerListener onClick delegates in its setup code. It unsubscribes sendButt, behind a null check, when it is torn down. The panel also has closebutt and selectAllButt fields. Their handlers, close and selectAllbuttClick, are probably already on the class, but nothing hooks them to the buttons, so clicks are dropped. The fix is to subscribe both next to sendButt and to unsubscribe both in the teardown, each behind its own null check like sendButt. Without the matching unsubscribe, a destroyed panel would leave its delegates attached.

Other panels need the same wiring: the base-info close, edit and photo buttons, the mall back button, and the rank close button. A test should check three things. Clicking closebutt destroys the panel, both after sending a mail and after opening it from a friend's email button. The first click on selectAllButt turns on the row's showSelectItem and changes the button text to "Cancel". The second click turns showSelectItem off again.